The enemy-kill test checks the kill count, tap-condition progress and gold drop, but not that the stage's wave moves on after the kill. A regression that stopped waves from advancing would go unnoticed. The test should pin the wave advance too, and its name should say so.

Today the test in GameModelTests builds a DebugMenuScene, clicks into the tutorial and steps frames until an enemy dies. It then asserts that Statistics.EnemyKillCount is 1, that the taps condition's progress matches TapCount, and that one Gold reward sits in DropInbox. Nothing checks model.StageProgress.Wave, so wave progression on a kill is unguarded. That is the behaviour players see most directly. This fits a broader push to pin core rules through the scene-built model, alongside new checks for default hero and wallet state and a new parts test class.

The cheapest fix is one more assertion in the existing test, placed right after the kill count: StageProgress.Wave.Value equals 2. This works if the tutorial starts at wave 1 and one kill advances it by exactly one, which I should confirm against the stage setup. I rename the test to AKilledEnemyAdvancesTheWaveDropsItsGoldAndIsCountedTowardsConditions so the name covers the new check. Adding a separate test would need its own play-to-kill setup, so I do not.